List screens that use the shared adapters show empty or stale rows. Each screen passes an adapter type that the binding code never checks for, so set names, word counts, folder items and word pairs are not filled in. Adapter types should be named after the screens that use them, and each adapter should bind every screen's rows correctly.

Today this adapter compares `_adapterType` against `Main` for sets, `ManageSetsAndWords` for folder-or-set items, and `Word` for word pairs. The callers pass different values: the folder-sets fragment passes `List`, the custom-sets screen passes `CustomSets`, and the words screen passes `ManageSets`. When nothing matches, nothing is bound, and as the existing comment notes, recycled views keep showing whatever they held before. The sibling adapter has the same problem with its `CategoryDetails`, `SetsToAdd` and `WordList` cases. The root cause is an enum whose names describe vague concepts, so each file picked its own value. I am regrouping the enums in `Lansaria.Models` as nested types on a static `Enums` class, imported with `using static`. I am also renaming `AndroidAdapterType` members after screens: `FavoriteSets`, `ManageFolderSets`, `ManageSets`, `ManageWords`.

In this adapter, the folder-or-set branch has to accept both `ManageFolderSets` and `ManageSets`, because both screens probably hand it `ManageSetItemModel`-derived rows. Every file that imports the enums needs its `using` switched to the static form. `StatisticType` callers need updating to the renamed members too. A test should check that each screen's adapter type fills in the name, word count and word fields on bind.